Once the panel is connected, the main menu of InitializingViewModel offers only Logout. There is no way to reach the panel's configuration screens, so users cannot manage the connected 8000-family panel from the menu. The menu should list the configuration entries first and keep Logout as its final item.

Today Initialize builds CellsVMs as a fresh ObservableCollection holding only the Logout cell, so Logout sits at index 0. I want the configuration entries to come from the existing tab decorators, with ConfigPanelTab8k producing them through GetTabs. The simplest approach is to seed the collection from menu.GetTabs() and keep the Logout cell in the collection initializer. The initializer appends after the constructor's items, so Logout stays last without my rebuilding it. I type the variable as TabsDecorator so the 8k tab set could later be swapped for another panel family. Hardcoding the entries here is the other option, but that would duplicate what the decorators already describe. I also update the class summary to say the menu is the entries followed by Logout.

The tests pick the menu item with CellsVMs[0] and expect Logout. Index 0 will now be a configuration tab, so those tests must use CellsVMs.Last() and need System.Linq. Several parser and builder classes are becoming partial, probably to hold the new tab-related parts, and that still needs a look. A test should pin down that the last cell logs out and disconnects the session.